The combat timer shows a raw float such as "60.98…" instead of a tidy two-part "00:NN" readout of whole seconds. Separately, the board's row and column tables in GameController grow on every scan and are never cleared. Only the first six entries are ever read, so the board is scanned every frame while memory use keeps climbing. The timer should show a clean fixed-width value, and each scan's tables should hold exactly the current board. The tests should check both exactly rather than loosely.

In Combat, the timer line calls string.Format(timer.ToString(), "00:00"). The float's own text is used as the format string and "00:00" is the argument, so the argument is never substituted and the label just shows the unformatted float. The tests work around this by parsing the text and using InRange checks. Passing "00:00" as a custom numeric format to timer.ToString fixes the call. The colon is a literal, so the value is rounded to whole seconds and padded behind a "00:" prefix: 60.98 reads "00:61". This is a one-argument correction, not a new formatting helper. I keep the behaviour that exists and only make the intended format actually apply.

In GameController, the comment admits that rows, columns, rowsTrans and columnsTrans are appended to on every call and never cleared, so only the first six entries matter. Since the check runs every frame on a settled board, these lists grow without bound. The later entries are dead weight, and any code that iterates the whole list would see stale boards. Clearing all four at the start of the method is simpler than reallocating them, keeps the existing fields, and leaves the six-row build loop unchanged. I still need to check whether anything else reads these lists between calls. Probably nothing does, given the comment.

The tests should pin exact strings. The first fight starts at "00:61". The timer theory expects "00:{seconds}" after a 0.02s wait. In TimerRunningOutIsGameOver the timer reads "00:57" and then "00:56" one second later. For the board, after tiles settle and a couple of seconds pass, reading the private rows field by reflection should give a count of exactly 6. Without the clear, that count keeps growing with each frame.